The service that orders parent–child relations can hang. When an entity's chain of parents leads to something that never resolves, the loop keeps re-queuing the same entities forever. That happens with a parent that has no ParentId, a parent missing from the list, or a cycle longer than two. Such entities should simply be left out, and processing should always finish.

Right now each popped entity is skipped if it is already in dict, has no ParentId, has a parent not found in childs, or forms a direct two-way loop with its parent. Otherwise the child is pushed back under its parent. A skip only drops that one pop. Nothing remembers that the entity can never resolve. So when a parent is skipped, the child under it comes up again, finds the same parent, pushes both again, and the loop spins. A cycle like A→B→C→A never hits the direct-loop check, so it also keeps growing the stack forever.

I'll track two sets. `unresolved` holds entities that are known dead ends, and the no-ParentId, missing-parent and direct-loop skip branches record the current entity there. A child whose parent is in that set inherits the status, which propagates failure down the chain. `waiting` marks entities that have been pushed back behind their parent. Meeting such a parent again means I've walked into a cycle of any length, and the entity is treated as unresolved. Early-out checks that consult `unresolved` stop repeated work. I still need to check the lines between the shown parts, where a parent found in dict probably resolves the child, to confirm they don't need the same bookkeeping. Tests should cover a child of an orphan, a child of a missing parent, a three-node cycle that terminates with none of the three resolved, and a normal chain that still resolves.